A valuation has no content yet: the component stores none of an asset's valuation data, so the create-valuation form cannot save a valuation of an asset in a book. We need a valuation to carry everything that belongs in a valuation row, including its book, asset, depreciation settings, costs, dates and comments. A new valuation with no written down value should start at its initial cost. It should record which valuation run last changed it, and it should be possible to take it out of the valuation groups it belongs to. Depreciation, revaluation and grouping all depend on this.

Right now `IAssetValuation` is an empty interface over `IComponent`, and `AssetValuation` is an empty `BusinessComponent` with no table mapping. It cannot hold a book, an asset, a cost or a date, so the create form has nothing to save into. The group component already expects `IAssetValuation.ValuationKey`, and the validation helpers read `valuation.BookID.Code`. The valuation has to be the real row in ASSVALUE before the rest of the module can work.

I will map the class to `ASSETMANAGEMENT_ASSETVALUATION.ASSVALUE` using the same `Table`/`Column`/`Reference` attributes the group component uses. `ASSVALKEY` is the generated key. Asset type, asset and book are references, so they load lazily through `GetReference`/`SetReference` and are not stored as raw codes. DEPRECTYPE becomes an enum, not a bare int. Some screens say "straight line" and "diminishing value" where others say "Straight" and "Diminish", so I give those names aliases that share the same stored number. A second enum value with its own number would split one method into two. The interface exposes only what other parts of the module need: the key, references, depreciation type and rate, the main money and date fields, the depreciation collection and the two new operations. The remaining columns stay on the class.

Numeric fields need a clear "not entered" state, because zero is a real cost or rate. The constructor therefore sets every double, decimal and the run key to the `NullDefault` values. That lets `Add` tell "no written down value given" apart from zero. When the written down value is still the null default and an initial cost was entered, `Add` sets it to the initial cost minus the accumulated depreciation. A missing accumulated depreciation counts as zero. If no initial cost was entered, the written down value stays null; I will not invent one from nothing. The depreciation collection is created on first access through `ServerApplication.NewComponent` with the current user, so a plain load does not build it.

A valuation run has to stamp the valuation it changes. I add an `Update(int runNumberKey)` overload that sets `RunNumberKey` before the normal update. The other option is to rely on every caller to set the field first, and one of them will forget. Removing a valuation from its groups is a single `DELETE` on ASSVALGRPASSVALUE by `ASSVALKEY` through the provider. Loading each group item and removing it one by one would mean extra round trips for the same result. It does leave the `ComponentOrder` of the remaining items in a group with a gap. That is probably acceptable, because `AddValuationToGroup` numbers a new item from the row count plus one. I should still check whether anything depends on the ordering being contiguous. Any exception from the delete comes back as a system-error `Result` with code 1, which matches the group component's pattern.

Other pieces still need a look. The applet has to bind its fields and the book lookup to these properties. The local string file needs the valuation messages that validation loads through the component. The schema for ASSVALUE also needs checking, in particular that the column names match exactly, including TOBESOLDDATE and HELDSALEDESC.

The tests should cover a save through the book lookup for asset 3 that produces exactly one ASSVALUE row with book B1, asset type 200, cost 250000 and a written down value of 250000, which shows the `Add` default. They should also cover a save with a group entered that produces a row in ASSVALGRPASSVALUE. It is worth adding cases where the accumulated depreciation is given and is subtracted, and where removing a valuation from its groups clears every group row for that key.